The ladder object's breakpoint position check no longer builds against the current breakpoint manager, and the utility namespace for the ladder AP assembly has moved to `_3S.ELREVIA.LadderObjectAP.Util`. Please make the breakpoint check answer "is this position a breakpoint position of the object" again using what the breakpoint manager now offers. Otherwise the online view cannot tell where breakpoints may be set.

Today `IsBreakpointPosition` calls `APEnvironment.BPMgr.IsBreakpointPosition` with the online application's object guid, the project handle and object guid from the locus, and the position id. It throws away the long and int out values. The manager's contract (022) instead lists all breakpoint positions of an object through `GetBreakpointPositions`, which returns a bool and gives back arrays of positions and lengths. So I ask for that list and answer true only if the call succeeds, the positions array is not null, and it contains `positionId`. I ignore the lengths array. The application still comes from the online locus, and the project and object still come from the locus. I update the doc comment so it says the lengths are unused.

One edge case: a successful call could still leave positions null, so I guard against that rather than throw. The Util namespace move to `_3S` also has to be applied in every file of the assembly that imports it. A test should cover three cases: a known position returns true, an unknown one returns false, and a failed or empty lookup returns false.